The setpoint model validates pulse frequency and current setpoints against maximum values, but nothing fills those maxima from the laser. Whatever the limits happen to hold, they do not reflect the connected device. They should track the device's reported maxima so validation is meaningful.

Right now OnGetCommandResponse only forwards to the base class. The fields _maxPulseFrequencySetpoint and _maxCurrentSetpoint are what the frequency and current setpoints get checked against, and they are never refreshed from the device. So the checks probably run against defaults or stale values. The device exposes laser1__reprate__setpoint__max and laser1__current__setpoint__max. The natural time to read them is when the settings__values response arrives, because that is where the related setpoints get refreshed. I'll read both with ToDouble, since the fields are plain doubles rather than unit-bearing values, and then still call the base handler.

A sibling model gets a CurrentReading at status__values in the same effort, so these maxima sit alongside that work. I still need to check what happens if a maximum property is missing or non-numeric before the first settings response. A test should feed a settings__values response with known maxima and then confirm that setpoints above them are flagged and setpoints at or below them are accepted.